The topographic profile form (frmMDTPerfil) still uses enum names that the shared layer, chart and key-filter modules no longer offer. Other MDT forms, such as the lithological profile and borehole cross-section forms, are being moved to the current names at the same time. This form needs the same move so it builds and works as before. That means a shapefile active layer enables the profile button, and line layers are sampled along the profile. The chart is an XY plot with a red line series and blue point series. The four coordinate boxes accept signed decimal numbers.

Today the form refers to members under naming schemes that no longer match the rest of the project. The layer check in the constructor compares against `TipoCapa.cwCapaVectorial`. The line test before `identificaFilas` uses `TipoFormas.cwLinea`. The chart setup uses `Tipo_Serie.Tipo_XY`, `Tipo_Representacion.repreLinea` and `repreValoresPuntos`. The coordinate key filter passes `RestriccionTeclas.Numerico`. The sibling forms are moving to one vocabulary: `tipoShape`, `Lineas`, `Puntos`, `XY` and `Solo_numeros_decimal_menos`. So this form probably no longer compiles against the enums as they now stand, and the job is mainly renaming.

I'll map each old member to its current equivalent rather than add alias members back to the enums. Aliases would keep two parallel name sets alive, and the other forms are being moved to the new names anyway. The mapping takes some thought in two places. The constructor casts the active layer to `clsCapaShape`, so `tipoShape` fits the intent of "vector layer" here. The existing comment about `_miCapaA` staying Nothing, and so keeping Button2 disabled, still holds. For the text boxes, the values are map coordinates and can be negative with decimals, so `Solo_numeros_decimal_menos` is the right filter. I should still check that it accepts the decimal separator the `LostFocus` handler parses. For the chart, `Tipo_Representacion.Lineas` keeps the red polyline for the terrain series and `Puntos` keeps the blue markers for `miSerie2`.

Nothing else in the form's flow changes. A layer that is not a line layer still takes the existing Else branch when fields are identified. The `GetRecuadroMapa(funVistas.TipoRecuadroVista.Actual)` call already uses a current name, so I'll leave it alone. The `AddSerie` arguments other than the representation type stay as they are.

For testing, I want to cover several points. With a shapefile active layer, `_miCapaA` is set and the button can be enabled. With any other layer, or an empty view, it stays Nothing. A line shapefile still yields field data along the sampled points. The resulting chart is XY with one line series and one point series. In the coordinate boxes, typing a minus sign and a decimal separator is allowed, and letters are rejected.